When capture fails, for example with a pid that doesn't exist, the tool crashes with an unhandled-exception dump instead of its normal error report. Failures on the capture side should come out like every other error: a message prefixed with the tool name, no "Unhandled" text, and exit code 1. The tool should also work as a 32-bit process, which it currently does not. Failed starts should not leave handles or COM objects behind.

Main starts RunCapture on a separate MTA thread and then calls Join. The comment says it outright: exceptions thrown inside RunCapture are not caught by the surrounding try. So a COMException from a bad pid reaches the runtime as an unhandled thread exception. That prints an "Unhandled" dump and skips the catch block that probably writes the prefixed message and sets the exit code. I could catch inside RunCapture itself, or hook an unhandled-exception event. The simpler way is to wrap the thread delegate, store the exception in a local, and rethrow it after Join. The existing catch then handles it exactly as it handles errors from Main's own thread. Rethrowing resets the stack trace, but only the message is reported, so that doesn't matter.

PropVariant uses explicit offsets, with blobSize at 8 and blobData at 16. Those offsets are correct only for 64-bit. In a 32-bit process the blob pointer sits at offset 12, so the struct we pass is misread. If I spell out the three reserved ushorts and switch to sequential layout, the pointer falls at 12 or 16 according to pointer size, and I don't need two struct definitions.

If SetEventHandle or IAudioClient.Start fails, we throw while still holding eventHandle and captureClient. I'll close and release both before each throw. I also need to check whether other COM objects acquired earlier leak on those same paths. The test with a nonexistent pid should assert the prefixed message, assert that "Unhandled" is absent, and assert that the exit code is exactly 1, not just nonzero.